The business objects do not agree on how they name the kind of action they are doing. This class loads records as "Read", marks new records as "AddNew" and deletions as "Delete". Other classes use "Edit", "EditMode", "Select" or "Null" for the same ideas. Those values feed the data reader and the permission checks, so the same operation can reach them under different names from one class to the next. I want this class to use the one shared set of action types for load, insert and delete, matching the other business objects. Behaviour should stay the same.

Right now this class passes ActionTypeENUM.Read into GetProperties from its three lookup methods: the account lookup, GetByID and Get by OA_AccountsID. GetProperties hands the action on to MyORIS_Tools.ReadDataFromDatabase through Read.GetHashCode(). PrepareNewProperties sets UpdateAction to AddNew. The zero-rows check in GetProperties compares against AddNew, so an empty result is only an error when we are not creating a record. Both delete entry points call GetProperties with Delete, and RealDelete sets UpdateAction to Delete before asking ActiveDatabase.IsActionEnable for permission.

The cause is naming drift. Each business object picked its own members of the action enum. Other classes are being moved onto ActionType_Update, ActionType_Insert, ActionType_Delete and ActionType_None, in the same style as ErrorTypeENUM.ErrorType_Error, and this file has to follow or it falls out of step. I map the members one to one. Read becomes ActionType_Update, because elsewhere loading a single record for editing (Edit, EditMode) goes to ActionType_Update too. AddNew becomes ActionType_Insert. Delete becomes ActionType_Delete. The call in GetProperties to ReadDataFromDatabase also changes to ActionType_Update. I keep the GetHashCode() form there instead of switching to an (int) cast. For an enum both give the underlying value, and changing it adds nothing.

I could instead leave the old names in the enum as aliases pointing at the new values. That would compile with fewer edits, but two names for one value are exactly the confusion I am trying to remove. Any class still using the old names would then hide from review. Renaming at every call site makes the intent plain and lets the compiler find whatever I miss.

The risky part is the numbers, not the names. ReadDataFromDatabase and IsActionEnable receive the action as a value. If ActionType_Update's value is not Read's, the reader or the permission layer might act differently for plain loads. I still need to look at how those two methods branch on the action. The zero-rows test needs care too. It must still exempt only the insert path. Otherwise GetByID on a missing ID would stop raising 51051 when pIgnoreError is false, or a new record would start raising it. The delete path must keep passing the delete action to IsActionEnable, so permission is checked for deletion and not for update. Beyond this file, every remaining use of the old member names in the other business objects has to move as well. Whether the enum keeps those old members probably depends on that sweep finishing.

Tests should cover several cases. GetByID and Get on an existing record return true and fill DataTable_. A missing ID with pIgnoreError false returns false and logs 51051, and with pIgnoreError true it logs nothing. The prepare-new path tolerates an empty table. The delete methods call IsActionEnable with ActionType_Delete, and they return false without deleting when GetProperties fails. A test should also pin the integer that ReadDataFromDatabase receives on load, so a later change to the enum's values cannot quietly change what the reader does.